String lookups by numeric id are done in several different ways across the UI and helper code. Some places use StringKey.Decrypt, some use StringDecryptor.Decrypt, some use StringTable.Get, and some index RS.mString directly. In GFunction this covers the AP cost coloring, the child part names used by SetCharHead, the PvP AP text and the picture path prefix. All of these should resolve their ids through the one shared lookup the rest of the project uses. That way a string id always resolves the same way, and there is only one lookup path to maintain.

Each GFunction helper that needs a fixed piece of text gets it from StringKey.Decrypt with a numeric id. The cost helper wraps the scaled team-fight AP cost between ids 9304 and 9314, with GConst.COLOR_AY[1] in between. SetCharHead looks up the frame sprite, the profession sprite and the head texture by child name, using ids 8924, 9324 and 9348. The class AP text closes its warning color with 9314. The rob AP text appends 9374 when robAP has reached robMaxAP. The picture helper puts 9396 in front of the zero-padded picId. The numbers are only keys, and what they resolve to does not matter here.

The problem is consistency, not behavior. The files that change alongside this one use at least three other entry points for the same kind of id lookup: StringDecryptor.Decrypt in the store item, StringTable.Get in UI_EqMachining, and the RS.mString array in UI_BattleFinish. All of them are moving to one accessor, X4vckRISblwYfhcLu1.yMs8kGHnxK8u8PsnAJ.D75ygOBQH. Its name is unclear, but it is the lookup the rest of the codebase is settling on. If GFunction keeps StringKey.Decrypt, the project keeps two lookups that have to agree forever.

I could keep StringKey.Decrypt as a thin forwarder to the shared accessor and leave every call site alone. That leaves a second name in circulation, and the other files are clearly replacing their wrappers rather than redirecting them. So I will swap each call directly and keep the same integer id. The ids stay exactly as they are: 9304, 9314, 8924, 9324, 9348, 9374 and 9396. Nothing else in these methods changes. The Mathf.CeilToInt scaling, the classAP <= 0 check, the robAP >= robMaxAP check and StringUtil.PadLeftZero(picId, 3) all stay as they are.

The edge cases come from assuming the ids mean the same thing in the new lookup. If the shared accessor indexes a different table than StringKey did, the SetCharHead child lookups would quietly find nothing. That method already treats a missing frame, icon or head as optional, so the part would just not appear and nothing would fail. The color-closing id 9314 is used in two places, so a mismatch there would leave colored text unterminated in both. I still need to check that the shared accessor resolves these ids the same way StringKey did. I also need to find any remaining StringKey.Decrypt callers elsewhere, and decide whether StringKey can go once nothing references it.

A test should pin each GFunction helper's output to its value before the switch. It should cover the AP cost string with and without a team-fight bonus, the class AP text at zero and at a positive value, the rob AP text at robMaxAP and below it, and the picture name for a one-digit and a three-digit id. It should also check that SetCharHead still finds all three child components on a standard head prefab.